Reminders (Erinnerungen) to suppliers about a purchase order need the order's open positions, meaning those with more ordered than delivered, each with its outstanding quantity. Today the position list can't be filled for just one order's open items, so reminders can't list what is still missing.

The position list already holds a shared query fragment, cOffenePositionen, that selects open positions, those with more ordered than delivered. It joins the order table and filters by warehouse, supplier or order. Building a reminder for one order only needs that order's own positions, with no join. So I add a small method that takes the order and fills the list from tLieferantenBestellungPos by kLieferantenBestellung. It uses the same open-position test, fMenge > ISNULL(fMengeGeliefert, 0), so null deliveries count as zero, and it orders by nSort so the reminder keeps the order's own sequence.

The reminder position list then derives fAnzahl as fMenge minus fMengeGeliefert from these positions. Because the query keeps only open positions, that difference should always be positive. A test should cover an order mixing fully delivered, partially delivered and never delivered (null) positions. It should check that only the last two come back, sorted by nSort, and that positions of other orders are excluded.